A form in the totem's Forms namespace still imports namespaces it no longer needs: totem domain and services, desktop and science-metrics controllers, transaction services, and several Windows component namespaces. Now that the totem is being reorganised, the form should depend only on what it actually uses, so the project builds cleanly.

This form's header brings in Briviza.Gestor.Desktop.Totem.Domain and Services, Library.Desktop.Controllers, Library.ScienceMetrics.Controllers, Library.Transaction.Services, and the Components.Desktop.System, Windows.Core and Windows.Display namespaces. The totem is being rebuilt around a new main screen on BaseMdi and a new Program entry point with its own login, so these dependencies are probably left over from the older structure. Some of them may no longer be referenced by the project or may no longer resolve, and that would break compilation or at least drag in assemblies the totem doesn't need.

I am only trimming the header. Properties, Components.Desktop.Forms, Core.Classes.Helpers, System and System.Windows.Forms stay. The form's body should need nothing from what I drop, but I still need to build and check for any type that was resolving through one of the removed namespaces. The project references may also need pruning elsewhere. A successful build of the totem project is the check that matters.